In the jewel socket view, the array of socket icons goes by the meaningless name `obj1`, which makes the slot-filling loops hard to follow. It should have a name that says it holds the socket icons, and behaviour must not change. This is part of a wider cleanup of vague local names.

The view builds an array from the values of `socketIcons`. It then calls SetData on each entry: first once per entry in `old`, with socket numbers counting up from 1, and then for the master jewels, starting at index `old.Length + i`. The array is called `obj1`, which tells a reader nothing. This matters because the indexing depends on dictionary enumeration order. The existing comment warns that slots must be registered in index order, so a reader needs to see at a glance that this array is the ordered list of socket icons. I'm renaming it to `icons`. That is a local rename only: every use is in this method, so nothing outside needs to follow.

No logic changes. The ToArray call and the enumeration-order assumption stay as they are, and so do the socket numbering and the slot-5/slot-6 cover handling. Fixing the ordering assumption would be a separate change. No new test is needed beyond the existing behaviour still holding. It's worth checking that no other local in this method is already called `icons`. The related reward-dialog rename, `num` to `socketListed`, follows the same idea.